The response handlers in the Android UI copy their incoming string parameter into a local variable that only duplicates it, and then use the copy everywhere: for the "unauthorized" check, the parsing call, and the error message. This adds noise and makes it unclear which value is authoritative. These handlers should use their parameter directly, with exactly the same behaviour as now.

In HandleResponse, the first statement copies responsemessage into responseText. After that, responseText is the only name used. It is compared against "unauthorized" to trigger the "Invalid session." message and the redirect to login. It is passed to Lookup().GetLookupDataList. It is appended to the error text in the catch block. Nothing reassigns it, so it is always equal to the parameter. The copy has no purpose, and it looks like the value changes somewhere when it never does. HandleResponseIONAPI has the same pattern with responsestring, so I'll clean both up together and probably check the other response handlers for the same habit.

The fix is simply to delete the local and refer to responsemessage in all three places. I'll keep the @ prefix on the argument to GetLookupDataList as it is; it does nothing here but is harmless. The catch block can still read the parameter because parameters are in scope there, just as the old local was, so the error text is unchanged. There is no new logic to test. A check that an "unauthorized" reply still redirects and that a malformed payload still shows the raw response in the error message is enough.